When a conditional sale comes in through the desktop PDV's REST endpoint, the client is sometimes looked up wrongly. If the payload carries only a CPF or only a CNPJ, the empty field can match some other client. The sale should be tied to the client whose document was actually sent.

Right now the lookup asks `repositorioCliente.Buscar` for a client whose `pef_cpf` equals the sent CPF or whose `pej_cnpj` equals the sent CNPJ. A natural person arrives with an empty or null CNPJ, and a company arrives with an empty or null CPF. Any stored client with the same empty value in that column can then match the OR, so the first such record may win. The sale's `ClienteId` and the later `cli_id` check then point to the wrong person.

I'll decide which document to use first. If `pef_cpf` is not null or empty, I search by CPF only. Otherwise I search by CNPJ only. I'm not going to keep the OR and just add null guards inside the lambda, because that is harder to read and may not translate cleanly in the repository's query.

One edge case stays open. When both documents are empty, the CNPJ search can still hit a client with an empty CNPJ, or return nothing, and the next line dereferences `cliente.Id`. A test should cover a CPF-only payload when another client has an empty CNPJ, and check that the sale gets the client with the matching CPF.